A release link whose destination is a storage folder without a slot number, such as plain "IMG Storage Folder", makes the path substitution pass throw. Substitutions for that batch class stop partway, so its other folders and values never get rewritten. That destination should be accepted. It should still be recognised as the matching storage folder type, with the slot index left at its default, the same way a non-digit in the slot position is already handled. Destinations that do carry a slot number should parse exactly as they do today.

When the constructor gets a destination that starts with one of the storage folder prefixes (c_strOCR_STORAGE_FOLDER, c_strPDF_STORAGE_FOLDER, c_strIMG_STORAGE_FOLDER, c_strDEFAULT_STORAGE_FOLDER, c_strINDEX_STORAGE_FOLDER), it sets m_eType and then reads one character at prefix length plus one. That character goes to int.TryParse into m_nIndex. The existing comment says this directly: a destination shorter than the prefix plus two characters throws from Substring. So "IMG Storage Folder" with nothing after it, or with only a trailing space, hits ArgumentOutOfRangeException before TryParse runs. A non-digit in that position, by contrast, just leaves Index at 0. The failure comes from the bounds of Substring, not from parsing.

The fix I want is a length check before each Substring. Only read the character when strDestination.Length is at least the prefix length plus two. I'm keeping the check inside each of the five branches, next to its own prefix constant, so each branch stays readable and matches its neighbours. I could fold all five into a helper that takes the prefix, but that reshapes the branch chain for a bounds fix. I could catch the exception instead, but that hides the intent and costs more than a comparison. With the guard, m_nIndex is never assigned on a short destination, so it keeps whatever value it had before these branches. The old comment claimed non-digit input leaves Index at 0, which suggests that prior value is 0, but I still need to check how m_nIndex is initialised. I'll reword the comment so the short case and the non-digit case are described together as leaving Index at 0.

Edge cases: a destination exactly equal to the prefix, and the prefix plus one character. Both now fall through without touching the index. Prefix plus two or more characters behaves as before, including the known quirk that "12" reads as 1, which I'm leaving alone. Null or empty strings are already handled by the IsNullOrEmpty test. The type assignment still happens before the guard, so a bare prefix is still classified as the right folder type.

For the test, I'll extend DoSubstitutionsRewritesTheBatchClassValues. It will insert a ReleaseLink row for release setup 2 whose Destination is "IMG Storage Folder" with no slot, then run DoSubstitutions for both batch classes. The test pins down that substitution completes without throwing. The existing assertions on the rewritten values still have to hold with the extra link present.